Several local variables in the account/provisioning model have names that say nothing or mislead. A one-shot delay timer is named with a bare underscore, which reads like a C# discard although it is used afterwards. The default domain entry is `sl`, and the next domain taken from the queue is `ds`. The phonebook download URL is called `provisioningURI` even though it points at the phonebook endpoint. I want these renamed so the code says what it does, with no change in behaviour. That makes the domain-failover and phonebook paths easier to review and to change safely.

The model class holds a few short, unclear local names. In the sync-request path, a `Timer` is created with a 2000 ms interval and `AutoReset = false`. It is assigned to a variable literally named `_`, its `Elapsed` handler calls `RequestConfiguration()` and disposes the sender, and then it is started. In C# a local declared with a type, as in `Timer _ = ...`, is a real variable, not a discard, so `_.Elapsed` and `_.Start()` compile. Still, readers usually take `_` to mean "ignored", and here the variable is used twice. I'll call it `delayTimer`, which matches the one-shot delay described in the comment above it.

In the domain-queue setup, one loop walks `_account.AvailableDomains`. It keeps the entry whose `Domain` equals `_account.DefaultDomain` in `sl` and enqueues the others. Afterwards it enqueues `sl` last if it was found and logs it. `defaultEntry` says what that variable holds. In the other branch, and again in the later locked dequeue, the dequeued `DomainInfo` is `ds`. Its `Domain` and `Port` become the account's default, with a port of 0 falling back to `ProxyPort`. `nextDomain` fits both places. The two scopes are separate blocks, so using the same name in each does not clash. I need to check that no other local called `nextDomain` or `defaultEntry` already exists in those enclosing scopes. C# rejects a local that shadows another local in an outer scope, and the compiler will tell me if one does.

In the phonebook download method, the string built from `uri.Scheme`, `uri.Host` and `uri.Port` plus `/api/v1/phonebook/request` is called `provisioningURI`. That name suggests the provisioning endpoint, which is wrong here. `phonebookUri` matches what it is and what it is passed to, `DownloadPhonebook`.

I'm only renaming, not restructuring. The duplicated "port 0 means proxy port" expression could become a helper, and the default-domain reordering could be simplified. Both would be behavioural refactors that deserve their own review. The comment noting that `Dequeue` throws on an empty `AvailableDomains` stays true and stays put; I'm not fixing that here. The lambda in the timer handler uses `sender as Timer`, not the captured local, so the rename does not touch the handler body.

All names are method-local, so nothing outside this file should need to change. Tests don't need new assertions, but existing coverage should still pin down the behaviour. That means the default domain being tried last after the others, the 0-port fallback to `ProxyPort`, the phonebook URL format passed to `DownloadPhonebook`, and `RequestConfiguration` firing once after the delay. A clean build and an unchanged test run are the acceptance criteria.